A control that hosts an instrument has to subscribe to every slider's value changes so it can repaint when a value moves. Today the instrument offers no public way to list its sliders: it only collects them internally while handling mouse input. Hosting code therefore cannot reach the sliders without copying the tree walk itself.

Right now the instrument collects its sliders with the private static FindSliders. It walks the element tree starting from the instrument and fills a list. MouseDown builds a new list this way and picks the last slider that passes HitTest. The mouse-move handler builds another list the same way, then updates each slider's state from HitTest and from whether it is the captured one. The new Widget control needs that same collection twice: once to detach its ValueChanged handlers from the old instrument, and once to attach them to the new one. Making FindSliders public would push the list management onto callers.

I'll add a public GetSliders that returns a fresh List<SliderBase> in tree order, and switch both mouse handlers to it. The list comes back in the same order, so FindLast still picks the same topmost slider. The list is a snapshot, so a host that changes the element tree later would have to subscribe again. A test should check that GetSliders returns nested sliders in document order and that MouseDown still captures the last slider that passes HitTest.